The current-user references in the data classes need to resolve to one place now that the user's identity lives in the `Midetec.eCLib` `User` type. A bare `User` is no longer clear in every namespace. The KontrollEinteilung query item row must keep stamping the logged-in user reliably.

When a new query item row is built, `FK_User` and `FK_UserAnl` are both filled from a bare `User.PK_Person`. The builder used `eCLibUser.User` for the same data, and now reads `FK_Client` from `Midetec.eCLib.User`. So the current user is being consolidated there. From inside `Midetec.eCLib.KontrollEinteilung`, the name `User` probably could bind to something nearer, such as an inherited member or another `User` type, or it could simply be ambiguous. Which one wins still needs a look.

The least risky fix is to write `Midetec.eCLib.User.PK_Person` fully. I'd rather do that than add a using alias or rename anything, because it leaves nothing to lookup order and matches the other classes I'm touching. The two timestamps keep their separate `DateTime.Now` calls. A test should check that both user columns equal the logged-in user's `PK_Person`.